The Form XVI page stops compiling once the shared stored-procedure helper, `Cls_ITServe_GenFunc.ExecuteSP`, is widened so that one method can hand back different kinds of result depending on the return-type argument. Every call on this page expects a `DataSet` straight back: loading the form, saving it, and building the merged data for the printed form with its annexures. The page should build and behave exactly as before, with each call still returning a `DataSet`, so users can keep opening, saving and printing Form XVI.

This page calls `ExecuteSP` from three methods. `LoadData` runs a SELECT against `usp_upvat_FormXVI`. `SaveData` runs an Update through the same procedure. The third method builds a printable set: it runs the same SELECT again, then calls a series of other procedures for nationality/PAN, branch godowns, vehicles, immovable properties, bank details, outstanding dues and annexures A, B and C. Each result's first table is renamed ("Main", "PAN", "BranchGodown", "VechicleDetail", "InovProp", "Bank", "OutDue", "AnexA", "AnexB", "AnexC") and merged into `ds1`. Every call passes `Cls_ITServe_GenFunc.RetType.DtSet` and assigns the result directly to a `DataSet` variable, either a new local or the existing `ds1`/`ds2`.

The helper is probably moving to a general return type, most likely `object`, because the `RetType` argument already chooses what comes back. Once that happens, the implicit assignment to `DataSet` no longer compiles. The data and the stored procedures are not the problem here. Only the static type at the call site is.

The least invasive fix is an explicit `(DataSet)` cast on each call. I considered two alternatives. One is a typed wrapper in the helper that returns `DataSet`. The other is `as DataSet`. A wrapper would be cleaner in the long run, but it is a change to the shared class. Whether one already exists, and how the other pages that call `ExecuteSP` are being updated, still needs a look before I rely on anything like that. Using `as` is worse than a direct cast. If the helper ever returned something else, `as` would give null, and the failure would surface later as a `NullReferenceException` on `Tables[0]` or inside `Merge`. A direct cast fails at the call with an `InvalidCastException`, which points straight at the mismatch. Since every call here asks for `DtSet`, the cast states an expectation that should always hold.

On edge cases: the cast does not change what happens when a procedure returns no tables. `ds2.Tables[0]` would still throw in that case, just as it does now. The parameter lists stay exactly as they are, including the SELECT in the print path that passes `SrNo` as a string and `AssYear` through `Convert.ToInt32`, and the annexure A and B calls that pass `1` as `QryType`. Those are outside this change. Altering them would change which rows come back, not just how the result is typed. `SaveData` also assigns its result to a `DataSet` even though it is an update, so it needs the cast as well, whether or not the variable is used afterwards.

Beyond this page, every other caller of `ExecuteSP` that assigns to a typed variable will need the same treatment. Callers that request a scalar or a table will need the matching type. I should search the solution for `ExecuteSP(` so nothing is left failing to compile after the helper changes.

A test should pin down the behaviour, not the cast. After loading for a known `CodeNo`, `AssYear` and `SrNo`, the form fields should match what they showed before. A save followed by a reload should round-trip the values. The print path should produce a merged `DataSet` containing all ten named tables, with the same row counts as before the helper changed. A build check across the solution also confirms there are no remaining implicit conversions from the helper's result.